The timber list of the roof construction cannot report its own outcomes through the shared export result and mode enums. It has no result for "no list data" or "no export file chosen". It also has no mode for writing straight to the export file it already holds without asking the user for one. Both are needed so that an unattended export can be started and its outcome read.

The result enum already serves several exporters by giving each its own names as aliases of shared codes. The roof lists, for example, map Cancelled, UserDialogCancel and CancelledMakingReport onto UserAborted. I follow that pattern for the timber list. An empty part list maps to NoData, and a missing export file maps to UserAborted, since not having a file amounts to the user not choosing one. This keeps callers that switch on the base codes working without change, and it adds no new codes they would need to handle.

The mode enum is different. Every existing alias points at Printer, but a silent write must not behave like the dialog-driven file modes. So I give it its own value, 2. I still need to check that 2 does not collide with Printer or any other base member. Otherwise the new mode would silently equal an existing one, and callers that switch on the mode could not tell it apart. The timber list exporter then needs a branch that writes to its held file with no dialog and returns the two new results. A test should confirm that the aliases equal NoData and UserAborted, and that Silent differs from every other mode.